Migrated application code uses some size-mode, border-style, combo-box-style and corner-style values that our WPF emulation enums lack: a "No" size mode, Line, RoundedRectangle2D, InsetRectangle3D, SunkenRectangle3D borders, ddList, and a Corner style. That code fails to compile. These values should be accepted and behave sensibly.

The emulation enums only cover part of what the migrated code asks for. The size-mode enum stops at GrowOnly = 1. The border enum ends at Flat = 7. The combo-box style enum knows DropDownList = 2 but not the short name ddList. The Square/Round enum has no third option. Any call site that names a missing member breaks the build. I'll append each new member with the next free explicit number: No = 2, Line through SunkenRectangle3D as 8 to 11, and Corner = 2. That keeps every existing value unchanged, so stored or serialized integers keep their meaning.

For ddList I'm making an alias equal to DropDownList rather than a new number. Any switch already handling DropDownList then covers it for free. The catch is that ToString on that value may return either name, so nothing should depend on the text. The code that turns these enums into real WPF visuals probably needs new cases for the new border styles, No and Corner, and that still needs a look. Tests should check that the old numbers are unchanged and that ddList equals DropDownList.